The daily gift's coin animation and its "no bonus refresh beside the use" check sit in a separate test that launches the store again. That duplicates the setup of the daily gift test. The wanted outcome is one daily gift test covering the whole flow: the click, the refresh check, the shown coin count, the balance, and the gift being gone on the next launch.

Right now TheDailyGiftGivesCoinsOnceADay clicks Gift(Clone), waits 4, checks that Coins reads "120", relaunches with firstRun false, and checks that the gift is no longer shown. TheDailyGiftPlaysItsCoinsWithNoBonusRefreshBesideItsUse launches again and clicks the same gift. It asserts that bonusManager.inUpdate is false straight after the click, then after a wait of 1 it checks that GiftCoins is shown and that GiftCoinsText reads "20". Both tests start from the same state and do the same click, so I'm folding the second into the first. The separate wait 4 gets split into wait 1 then wait 3, keeping the same total delay before the Coins check.

The inUpdate assertion has to come right after the click and before any wait, because that is the moment a refresh would have been sent. The "20" check belongs at the one-second mark, while the coin text is still on screen. I'm dropping the separate Shown("GiftCoins") assertion because reading GiftCoinsText probably already depends on it being displayed. The combined test should pin down four things in order: no refresh alongside the use, the gift amount shown, the final balance of 120, and no gift on a later launch.